Several method and field names in the game scripts are misspelled, for example the self-destroy routine on SelfDestroyer, and "Higth" in the score code. Correct the spelling so the code reads clearly and the names can be found by searching.

SelfDestroyer's Start schedules either SetActiveFalse or the destroy method through Invoke. It waits 1 second when time is 0 and time seconds otherwise. The destroy method is declared as SelfDestory, and Invoke looks it up by that string. So renaming the method alone would break the delayed Destroy without any compile error. The method declaration and both Invoke string literals have to change together. Using nameof would guard against this, but I'll keep the string form the file already uses and just fix the spelling consistently.

Because the method is public, something outside this class might call SelfDestory directly, through SendMessage, or from an inspector event. I still need to search the project and scene assets for the old name. The same rename sweep is fixing the "Higth" names in PlayerScore, where NewHigthScore_Close is also called through Invoke. A check worth doing: a SelfDestroyer with setDestroy true and setActive false should still be destroyed after the delay.